The project-search client builds its request URLs with local variables named `BaseUrl1`, `url1`, `SHA11` and `base64Str1`. The numbered suffixes say nothing about what each value holds. `SHA11` is easy to misread as a call to the `SHA1` helper it sits next to. This makes both `Query` overloads and `getBaseUrl` harder to read and review than they should be. Please give these locals names that describe their contents: the request URL being built, the configured endpoint, the hash and the token. Requests, parameters and results must not change at all.

Both `Query` overloads start from `getBaseUrl("/search", fc)` and append `&page=1` and `&pagesize=100`. The longer overload then adds each non-empty filter: `prjName`, `provincePrjNum`, `corpName`, `consCorpNames`, `safeOrgName` and `qualityOrgName`. Each filter value is wrapped in `%` and passed through `HttpUtility.UrlEncode`. The result becomes a `Uri` and then a GET `HttpWebRequest`. `getBaseUrl` reads the configured interface address through `ZrSystemSet.GetValue.Get`. If that value is empty it keeps a hard-coded default. It then computes a millisecond timestamp and a token value, and appends `ak`, `ts` and `token` to the address.

Nothing here is broken. The trouble is the names. `BaseUrl1` holds the full search request URL, not a base URL, and the trailing 1 hints at a second copy that does not exist. `url1` is really the configured endpoint. `SHA11` sits right beside calls to the `SHA1` helper, so it reads like a typo or a method name rather than a local. `base64Str1` names the encoding, not the role, and its role is the token. I want each name to say what the value is for: `url` for the request being built, `configUrl` for the setting, `hash` for the digest and `token` for the encoded value that goes in the `token` parameter.

I am keeping this to renaming locals. The two `Query` overloads clearly share a lot: the shared prefix, the request setup, and probably the response handling further down. Folding them into one builder is tempting, but that is a real behaviour-bearing refactor and I would rather keep it apart. I am also leaving `BaseUrl` inside `getBaseUrl` as it is. There it really does start as the base address before the query string grows on it, so the name is not wrong. The local called `Uri`, which shadows the type name, is odd, but changing it is not needed for this cleanup.

Every name I change is a local, so no signatures move and no callers elsewhere need updating. I still need to check each new name against fields and other locals in the same class. `url`, `configUrl`, `hash` and `token` must not collide with anything in the surrounding scope or silently refer to a member. I also have to rename every use inside each method, including the final `new Uri(...)` and the `UrlEncode(...)` on the token, so no old name is left behind.

The behaviour has to stay exactly the same. That covers the order of appended parameters, the `%` wrapping, the encoding calls, the fallback when the config value is empty, and the timestamp and token steps. None of the expressions change, only the identifiers they are assigned to.

A test should fix the query-string shape for a known set of inputs. It should check that `page=1` and `pagesize=100` are always present, and that each supplied filter appears once, `%`-wrapped and URL-encoded, under the right parameter name. Empty or null filters must be left out. For `getBaseUrl`, the test should check that `ak`, `ts` and `token` are appended in that order after the chosen base address. It should also check that the default address is used when the configuration returns nothing. The timestamp changes on every call, so the test should assert on structure rather than exact token text.